This code has some pointless casting noise. The extension dictionary lookup casts a value that is already an ObjectId to ObjectId, the message formatting boxes TypedCode and Value through explicit object casts, and the command-sending method ends in a bare return. None of it changes behaviour, but it makes the code harder to read. I want it gone.

The xrecord dump reads ExtensionDictionary from the opened object and wraps it in an explicit (ObjectId) cast. That property already yields an ObjectId, so the cast does nothing. The string.Format call passes tv.TypeCode and tv.Value with (object) casts, but string.Format takes object parameters and boxes the arguments on its own, so those casts are noise too. The method that calls SendStringToExecute ends with a return just before its closing brace. That return is redundant.

I drop the three casts and the trailing return and leave everything else alone. Overload resolution stays on string.Format's object parameters, so the printed "TypedCode = …, Value = '…'" text is the same. The empty catch still absorbs missing dictionaries or missing "MXGENIO1" entries, and the send flags are untouched. Nothing else has to change. A check only needs to confirm the output for a known xrecord is the same and that the command string is still sent with its trailing newline.